ToastFailedEventArgs, like its sibling notification projection classes, cannot yet be built around a native object. It has no field holding the COM reference, no lazily created default interface, and no internal constructor for marshaling. Wrapping a native instance should yield a working projected object whose members, equality and hashing rely on that reference.

Right now the class declares itself as an IWinRTObject and IDynamicInterfaceCastable. It already documents a pointer that reads _inner when set and falls back to NativeObject, which equality and hashing use. But nothing in the class declares or assigns _inner, and nothing supplies a _default interface for members to forward to. I'll add _inner, defaulting to null, and an internal constructor taking an IObjectReference. The constructor uses As to query it for the IID of IToastFailedEventArgs, resolved through GetHelperType and GuidGenerator.GetIID. _default is backed by a Lazy built with CreateIToastFailedEventArgs, so the typed wrapper is created on first use and not in the constructor.

The class is sealed, so IsOverridableInterface always returns false. The same shape goes into ToastCollection, TileUpdateManagerForUser and the others. Unlike TileUpdater and ToastActivatedEventArgs, this type needs no _lazyInterfaces map, because it has only the default interface. CreateIToastFailedEventArgs has to exist elsewhere in the partial class, which I still need to confirm. A test should wrap a native object twice and check that the two wrappers compare equal and hash the same.